The structural-object data type crashes with a null-reference exception when it has no underlying value. This happens on reading its Value, setting it to null, calling ToString, or drawing it in the Grasshopper viewport. An empty instance should behave sensibly. Reading gives null, text gives an empty string, and drawing does nothing.

The wrapper forwards everything to the private `_concreteType` field. The Value getter reads `_concreteType.Value`. The setter always passes the incoming object to `CreateCSStructuralObjectType`. `ToString`, `DrawViewportWiresDerived` and `DrawViewportMeshesDerived` also call straight through to the field. If the field was never assigned, or Value is set to null, each of these dereferences null. The setter also hands null to the factory, which probably can't map it to a concrete type. Grasshopper routinely creates empty goo and asks for its string and previews, so this empty state is real.

I'm choosing to treat null as a valid empty state rather than reject it. A null value clears `_concreteType`, and every read uses null-conditional access: Value yields null, ToString falls back to `string.Empty`, and the draw calls become no-ops. Putting the guard at each use, and not inside the factory, keeps `CreateCSStructuralObjectType` unchanged for real objects. The constructors and any other members that touch `_concreteType` still need a look for the same problem. A test should cover a default or null-assigned instance: Value returns null, ToString returns an empty string, and neither draw method throws.